The undo history for data tables misbehaves in several ways. Changing a key column on a parent row rewrites the stored added child rows of every parent, not only that parent's children, so undo brings children back under the wrong parent. Emptying the table is not always recorded as a step, so undo can skip the "all rows gone" state. When undo of a detail record fails, later edits may no longer be tracked. Undo should restore exactly the earlier states, with children still tied to their own parent.

Right now the undo manager subscribes to the parent table's ColumnChanged event. When a parent key changes, ParentTable_ColumnChanged walks the stored snapshots and, for every child row whose RowState is Added, copies the parent's current key values into the child's foreign-key columns. It never checks which parent the child belongs to, so a key change on one parent rewrites the Added children of all parents. By the time ColumnChanged fires, e.Row already holds the new value, so the old key is gone and cannot be compared against.

I want to switch the subscription to ColumnChanging, in both the constructor and Dispose so the handler is detached symmetrically. During ColumnChanging, e.Row still carries the old key and e.ProposedValue carries the new one. The handler can then compare each stored child's foreign-key columns with the parent's current (old) key. Only when all of them match does it treat the child as belonging to that parent. Then it updates only the child column that maps to e.Column, using e.ProposedValue. The other columns of a composite key are left alone because they are not changing. I keep the handler's name; it is a little misleading now, but renaming it adds churn for no gain. I only adjust its summary to say "of that parent". Equals on boxed values should be fine for matching keys. DBNull keys compare equal to each other, which is probably acceptable.

Next is the snapshot-skip condition. The comment says an empty snapshot is skipped only when there are no earlier entries, but the code tests !bClone instead. With bClone false and earlier entries on the stack, a "table is now empty" state is dropped, so undo jumps over it. With bClone true and nothing on the stack, a pointless empty snapshot is pushed. I make the check myUndoStack.Count == 0 so it matches the comment. The result is that empty snapshots can now sit on the stack. UndoMasterRecord reads Rows[0] of the snapshot on top, so it has to treat an empty top like an empty stack and fall back to myOriginalTable. I update its summary to match.

Last, in the undo path for detail records, myDoingUndo is probably set before UndoDetailRecord runs. If that call throws, the flag stays true, and later row changes are likely ignored by the recording logic. Wrapping the call in try/finally resets the flag no matter what. I still need to check that the master branch and any other paths that set myDoingUndo reset it the same way.

Tests should cover these points. Two parents each have an Added child; changing one parent's key should leave the other child's stored foreign key untouched after undo. With a composite key, only the changed column should move. Deleting all rows after earlier edits should be one undo step, and undoing from an empty snapshot on a master table should restore the original row. Finally, if UndoDetailRecord throws, the next edit should still be recorded.